Every repository that needs the signed-in user's id takes the value from the JWT helper, turns it into a string and parses it back into a Guid. The id should be available as a Guid directly, so callers stop repeating this conversion and its failure handling.

In the role-creation method of this settings repository, I take `_jwt.ExtractUserId()`, call `Guid.Parse(userId.ToString())` to get `parentId`, and resolve it through `ExtractParentId.GetParentIdAsync`. When I build the `Role`, I parse `parentId` again, even though it is already a Guid. The same string round-trip appears in the pipeline, list, activity and deal repositories. Each copy is a place where a malformed claim throws. Some comments there describe that throw ending up as a 500, and in `PinUnpinPipeline` it happens before the try block.

My plan is to have the extraction hand back a Guid and assign it directly everywhere, instead of adding a safer parse at each call site. That way the conversion and its failure live in one place. It also means a malformed claim is now handled wherever `ExtractUserId` does the conversion, so the caller-side comments about Parse throwing become stale. I drop them as I go, and the comments left in `DealRepo` and in the `PipelinesRepo` lookup that runs inside the try still need a look. A test should confirm that a created role's `UserId` is the resolved parent id for both a sub-user and an account owner.